The round-trip test in BanListTests spells out System.Text.Json.JsonSerializer in full twice on one line, which makes the assertion setup hard to read. The test should be tidied so serializer calls read cleanly, with the test's behaviour unchanged.

The round-trip test builds a BanlistHistoryRecord with Id 4 and small lists for Banned, Limit3, Limit2 and Limit1. It serializes and deserializes the record in one statement, writing out the full System.Text.Json namespace on both calls. That makes the line long and noisy for a simple check that the values survive. I'll add a using for System.Text.Json at the top of the file and shorten both calls to JsonSerializer.

The alternative is a local helper or an alias, but one using directive is the plainest fix and also covers any later JSON tests in this class. I should probably check that no other type in the test namespace is named JsonSerializer, since that would make the name ambiguous. The assertions stay the same: they still pin the Id and the four list contents, so the test checks exactly what it did before.